Several methods in the Impedance module use local names that give no hint of what they hold. Examples are the parameter `tss` in `ShowTempSettingsDialog`, and the local `temp` that holds the stored protocol matched by name. Other handlers in the module have the same problem with names like `probeStatusMonitor1`, `testController`, `wb`, `psForm` and `control2`. Anyone reading or changing this code has to trace each one back to find out what it is. The names should state their purpose, and behaviour must stay exactly the same.

`ShowTempSettingsDialog` takes an `Enums.TitanSetupState` named `tss`. It copies it into `localState`, switches on it, and later checks it against `Edit` to decide whether to call `logicManager.LoadSelectedProtocol(tempSettings)`. The name `tss` tells a reader nothing, so I'll call it `setupState`. Further down, a local called `temp` holds the entry from `settingsHolder.AllProtocols` whose name matches `currentSettings.Name` with its trailing asterisks removed. It stays null when there is no match, and the method returns early if it is null or equal to `currentSettings`. The name `temp` sits right beside `tempSettings` and suggests the same kind of temporary copy, but it is really the saved protocol. I'll call it `storedProtocol`.

I'm only renaming; I'm not restructuring. Every use is inside a single method, so no other callers are affected. The `localState` copy, the switch branches, the early returns and the `isTemporaryDialogBox` reset comments all stay as they are. In the same module I'll apply the same approach to other vague locals. `probeStatusMonitor1` holds an `ILedControl`, so it becomes `ledControl`. `testController` holds `TestsList`, so it becomes `testSettingsList`. `wb` holds a `TympanometrySettings`, so it becomes `tympSettings`. The two `psForm`s become `normDataForm` and `reportEditor`. The unclear `control`/`control2` pair becomes `absorbanceControl` and `dualAbsorbanceControl`. The string keys passed to `Controls.Find` must not change.

The new names must not clash with existing members or hide a field, so I'll check each one against the class. None of this should change behaviour, so a successful build and the existing tests passing is the main check. If a test is added, it should pin down that an Edit-state dialog still loads the selected protocol. It should also check that a name with a trailing asterisk still matches its stored protocol.